The sales order follow-up screen should rely on one shared set of status and operation-mode values, the same set the status drop-downs and purchase order screens use. Today it mixes several separate enums for order status, user yes/no rights and view/edit mode. Its filter and default selection can therefore drift from the ids the status list actually carries. The screen should still open with "unshipped" selected and filter each status correctly. It should still open vouchers in view or edit mode as before, and it should show the export button and allow edits based on the user's rights as before.

Right now this screen speaks several vocabularies at once. The order-status filter in the search routine switches on `SalesOrderStatus` enum members (non_shipped, partial_shipped, unshipped, full_shipped). The initial combo selection is `((int)SalesOrderStatus.unshipped).ToString()`. User rights are compared against `YNC.YES`, except `IsAdmin`, which is already compared to 1. The view and edit paths pass `(int)OperationMode.Browse` or `(int)OperationMode.Edit` into `ViewEdit`. Meanwhile the code that fills `gVar.lstSalesOrderStatus` is moving to `gConst` values (STATUS_NOT_STARTED_YET, STATUS_PARTLY_DONE, STATUS_NOT_DONE, STATUS_DONE), and the purchase order list is doing the same. If this screen keeps its own enum, the `SelectedValue` string and the switch cases only work as long as the enum's integers happen to equal the constants. That is exactly the coupling I want to remove.

So I'm aligning this file with the shared constants rather than keeping the enum and casting it. The combo's default becomes `gConst.STATUS_NOT_DONE.ToString()`, which matches the "unshipped" meaning described in the comment: shipped quantity still below ordered quantity. In the switch, I'm mapping not-started to `shipped_qty=0`, partly-done to strictly between 0 and order_qty, not-done to `shipped_qty<order_qty`, and done to `shipped_qty>=order_qty`. The SQL fragments themselves don't change; only the labels they're keyed on do. Because these are `case` labels, the `gConst` members have to be compile-time constants. I need to confirm they're declared `const` and not `static readonly`, or the switch won't compile.

For the rights checks, `SoFollowUpExport`, `SbEdit` and `EditOtherVoucher` get compared to 1, the same way `IsAdmin` already is. That relies on these fields being integers where 1 means granted. I should double-check their declared types on the user object, since comparing an enum-typed field to 1 wouldn't compile without a cast. For mode, `gConst.OP_TYPE_EDIT` and `gConst.OP_TYPE_VIEW` replace the OperationMode casts in the double-click handler and both image-click handlers. `ViewEdit` takes an int, so its signature stays as is. Whatever form it opens must interpret those values the same way. The purchase list's `OpenTab` call already passes `OP_TYPE_VIEW`, which suggests the receivers are being moved together, but I still need to check the sales order form's handling.

Other code probably still references the old enums: `EnumDef.SOStatus`, `YNC`, `OperationMode`, `SalesOrderStatus`. Those references need a look before anything is deleted. The sibling sales list screen already replaces its employee-type enum with -1, so the same cleanup is clearly spreading across the Sale and Purchase folders. The comment in the switch about "unshipped" covering both non-shipped and partial, and about unlisted statuses adding no condition, should remain accurate after the relabeling.

A test should pin down several things. First, that the screen loads with the not-done entry selected in `cboOrderStatus`. Second, that each selectable status produces the matching shipped_qty clause. Third, that a status value outside the four cases adds nothing to the where clause. Fourth, that a user with `SoFollowUpExport` of 1 or `IsAdmin` of 1 sees `btnExport`, while a user with neither does not. Finally, that `HasRightModifyVoucher` routing yields edit mode for permitted users and view mode otherwise, with the image handlers passing view and edit respectively.